Turning a stored advice entity into the model the screens use is written out twice: once in the list-of-categories extension and once, by hand, in the view model that opens an advice from a notification. The two copies can drift apart. I want one shared mapping so both paths build an advice the same way.

Today the mapper's switch handles a List<AdviceCategoryEntity> by calling the Map extension in the extensions class. That extension builds each AdviceCategory and copies the seven advice fields inline. Separately, the view model handling a notification's advice builds an Advice itself, copying the same fields in a different order. Nothing ties the two together, so a field added to Advice could be copied in one place and missed in the other.

I move the advice mapping into the mapper as an AdviceEntity case and have the category case build its Advices list by calling Map<AdviceEntity, Advice> on each entry. The extension method goes away, along with its now unused usings. The view model then calls MapperSingleton.Instance.Map instead of its own initializer. This file needs System.Linq and Telnorex.Models. A null adviceEntity still returns early in the view model. A test should check that both paths copy all seven fields the same way.